The IL hook events for tk2dStaticSpriteBatcher (GetMaterial, BuildPhysicsMesh2D, BuildPhysicsMesh3D, UsesSpriteCollection and the static two-sprite method) build their parameter-type arrays with short type names. Inside the IL namespace those names can bind to the wrong types, such as hook classes or nested UnityEngine namespaces, instead of the game's own types. When that happens the event may not compile, or the method lookup finds nothing and the hook fails when it is subscribed. Every parameter type should point at the game and engine types, so that adding and removing an IL hook always targets the intended method.

Each add and remove accessor in this class calls HookEndpointManager.Modify or Unmodify on a MethodBase from typeof(global::tk2dStaticSpriteBatcher).GetMethod. Several of these calls pass a name, binding flags and an explicit System.Type array. The declaring type is already written with global::, but the parameter types are not: typeof(tk2dBatchedSprite), typeof(UnityEngine.EdgeCollider2D[]), typeof(UnityEngine.MeshCollider) and typeof(tk2dSpriteCollectionData). All of this code sits inside namespace IL, which is also where hook classes named after game types probably live, and where a nested IL.UnityEngine namespace probably exists for engine hooks.

C# looks a simple name up in the enclosing namespace before it looks at anything brought in with using. So tk2dBatchedSprite written inside namespace IL probably binds to IL.tk2dBatchedSprite, the hook container, rather than the sprite type. UnityEngine.EdgeCollider2D probably binds through IL.UnityEngine, so it either names a hook class or does not resolve at all. In the bad case GetMethod receives a signature that no real method has and returns null, and Modify fails as soon as someone subscribes. That is worse than a compile error, because it only shows up at runtime and only for the overloads that carry these parameters.

The fix that matches the existing style is to write global:: on every non-keyword parameter type, exactly as the declaring type already is. A using directive or a using alias will not solve it, because names declared in the enclosing namespace still take precedence over imports. The other files in this set are moving their using UnityEngine directives to global::UnityEngine, which makes those imports unambiguous. That does nothing for qualified names written inline in typeof, though, so this file needs the prefix at each spot. Fully qualified names through global:: are also easier to audit, since one grep for typeof( without global:: shows what is left.

A few edge cases matter. The array type EdgeCollider2D[] needs the prefix on its element type, and the brackets stay as they are. bool and int are keywords, so they cannot be shadowed and stay unchanged. The static method is looked up by the name "cuj" and exposed through a hook type named aap. Those names are unclear, but I keep them, and I keep the flags and the two tk2dBatchedSprite parameters. The comment there already says removal has to use the same name, flags and signature as add, so I edit both accessors identically. The same rule applies to every pair in the file: add and remove must resolve the same MethodBase, or Unmodify silently misses the hook that Modify installed.

The rest of the hook sources probably have the same pattern. Any typeof or GetMethod signature inside IL or On that uses a bare game or engine name still needs a look, including the On.* counterparts of these events. The using changes in the sibling files remove a few unused imports, MonoMod.Utils, PlayMaker and Modding. I should confirm nothing in those files still relies on them.

A test should subscribe and then unsubscribe a trivial manipulator on each of these events and assert that no exception is thrown. It should also resolve the same MethodBase values directly and assert that each is non-null and that its parameter types are the game's tk2dBatchedSprite, tk2dSpriteCollectionData, EdgeCollider2D[] and MeshCollider. That pins down the signature itself and not just the absence of a crash. A build check that these files compile inside namespace IL with the hook classes present covers the compile-time side.